The annotation page code no longer lines up with the group class and the serializers around it. The page reaches a group's members through `Marks`, `AddMark` and `GetMarkWrapperByIndex`. The group and the XML and binary serializers use different internal names, some of them unclear short ones. The serializers also need to reach the page's group collection directly.

I want the page, the groups and the serializers to agree on one set of internal member names, and the project to build again. Mark lookup, counting, selection, deletion, hiding, z-order and XML round trips must behave exactly as before.

Today the page class walks its marks group by group. It does this through `group.Marks` in the lookup, selection, coordinate-type, delete and enumeration paths. It adds new members with `group.AddMark`, and it reads by index with `group.GetMarkWrapperByIndex`. The related group code now works with its raw member `list`, `InternalAdd` and `InternalGet`. The serializers call the page's `AddMark(member, groupName)` and read `page.groups`, `group.list`, `group.InternalGet`, `group.InternalName` and `group.InternalDescription`. The group code also refers to the page's `markList` instead of `list`. So the page has to move to the same vocabulary, or nothing compiles.

The simplest consistent move is to have every internal traversal in the page use `group.list` directly. That covers the `MarksCount` property, the access-controller propagation, `SetCoordinatesType`, the select and unselect loops, `IsMarkSelected`, both delete paths and the enumerator. Additions become `InternalAdd`, and indexed reads in the hidden-ID collection and group copy become `InternalGet`.

I could keep public wrappers and route the serializers through them instead. That would probably pull per-call access checks into code that already decides access explicitly. The lookup loops call `CheckAccess(ImGearARTAccessRights.View, markEnvelop.Mark)` themselves. The select-all path asks `AccessController.IsAccessAllowed` per group and per mark. The deletes call `CheckAccess(Delete, …)`. Those explicit checks stay where they are, so going to the internal list changes naming, not policy. The `groups` field also has to become internal, because the XML writer reads `page.groups.Count` and enumerates it. The public `Groups` property still does its View check for outside callers.

One thing I need to look at carefully: `Marks` might have handed back something other than the live list. Now the delete-by-mark loop indexes `group.list[i]` and calls `group.RemoveAt(i)` on that same list. I need to confirm the code after the removal stops or returns. If the loop kept going, the index would skip the element that slides into position `i`. The indexed loops that bound on `group.Count` while calling `InternalGet(i)` also depend on `Count` matching `list.Count`, which I expect but should confirm. In `AddMark`, the group insert still happens before `markList.Add`, so a new mark still lands on top of the drawing order.

Beyond this file, the serializers need their renames. The page's XML field becomes `pageXml`, its group-scoped add becomes `AddMark`, and group reads go through `InternalName`, `InternalDescription`, `list` and `InternalGet`. The group's z-order code switches from the page's `list` to `markList`, in both bring-to-front and send-to-back and in the removal path. Any other caller of `Marks`, `GetMarkWrapperByIndex` or the group's old `AddMark` probably needs a search as well.

Tests should first pin down that the project builds. Beyond that, a page with several groups should report a mark count equal to the sum of group sizes. Find by ID and by mark should still throw on a View-denied mark that comes earlier in the groups, while the variants that don't check must not throw. Selecting all should skip marks without Edit rights and fire `MarkSelectionChanged` only for marks whose state changes. Deleting by ID and by mark should remove exactly one member from both the group and the drawing-order list. Hidden-group IDs should come back sorted. Saving to XML and loading back should keep group names, descriptions, the default name for unnamed groups, mark order and internal data.